Score-related members are misspelled "Core" across the user and level code: User.AllCore, LevelManager.CurLevelCore, CurLevelTargetCore and AddCore. This makes the API confusing to read and search. Please rename them consistently to use "Score" so callers and tests read correctly.

Today the lifetime total lives in User.Instance.AllCore. LevelManager keeps the per-level score in m_CurLevelCore and the target in m_CurLevelTargetCore, exposed as CurLevelCore and CurLevelTargetCore. AddCore adds a value to both the lifetime total and the current level score. The constants LEVEL_BASE_CORE1 and LEVEL_BASE_CORE2 (800 and 35000) feed the target formula. All of these mean "score", and the misspelling leaks into every test that reads them. I'm doing a straight rename with no behaviour change. I'm not adding aliases, because keeping both names would just continue the confusion.

The risky part is persistence. User probably saves the lifetime total to player prefs under some key, and that key should probably stay as it is so existing saves still load. That needs a look. In the host test for the prefs round-trip, I set and read AllScore, keep 1234 across a restart, and reset it to 0 after ClearPlayerPrefs. The other tests only need the property names updated, and their expected values, such as 45200 for level 30, stay the same.